When a module finds a database from an earlier build, it adds only one missing table, the history of the reference lists. Any other table that the program's schema defines and the database lacks stays missing. That is the same gap the main window already closes when it initialises or creates a database. The module check should bring the database up to the full schema in the same way.

The import list's year and import-type filters also build their numbers straight into the SQL text. They should pass them as values instead, the way the other lists' filters are moving.

Several comments still promise content "with later issues". They should say what the classes do now.

Today `CheckDataBaseStructure` runs a single hard-coded CREATE TABLE IF NOT EXISTS for tblReferenzHistorie and then clears `MustCheckDataBaseStructure`. The main window has its own routine that reads every .sql file of the Database folder beside the program, in name order, and executes each one. That is how "Datenbank initialisieren" and a newly created database get their tables. So there are two notions of "the schema": the folder, and this one inline statement that can drift from it. I am moving the folder routine onto the database class as `CreateSchema`, so that the main window and the module call the same thing. The module check then becomes one call to it. The inline statement goes away, because the folder's scripts are the one place the schema is defined. This relies on those scripts being safe to run again on a database that already has the tables, probably through IF NOT EXISTS throughout. That needs a look before the module check runs them on every database it flags.

The import list's `Conditions` currently appends `List_Filter_Jahr` and `List_Filter_ID_Importtyp` directly into the SQL text. I am turning them into @p0 and @p1 and adding a `Parameters` override that returns both values. The base class presumably binds `Parameters` to the query, and that still needs a look. The array always carries both values, even when only one condition is active (each is added only when its value is above 0). So the binding must tolerate a supplied parameter that the SQL text does not use. The position also has to match: the year is always @p0 and the type is always @p1, whichever of the two is present.

The comments get the same treatment. The `ctlModul` summary now says the module shows its name until it has content of its own. `clsHerausgabe` states that Start returns False. `frmEditDataFile` and `frmCreateMissingSpecies` say plainly that they are windows holding no fields. None of them points to future issues any more.

For tests, I want to pin down a few things. A database missing tables other than the reference history gets them after the module check. Running the check twice does not fail. The import list returns the same rows as before for year only, type only, both filters, and neither filter. The neither case is where both parameters are passed and no condition uses them.